Id lists that reach the report SQL are cleaned in several places, and the helpers disagree. One drops non-numeric entries, so text with no valid id leaves an empty string and the report runs unfiltered. Another returns "NULL" so that nothing matches. The helper in the schedule/scorecard code throws when it gets a null list. All report filters should follow one rule: a missing or empty list means no filter, and a list with no usable id matches no row. Separately, the schedule item categories have been renamed, and this code has to use the new names.

The scorecard code keeps its own private SanitizeIdList. It splits the input on commas and collects the valid entries into a validIds list. The method's loop starts with ids.Split(','), so a null argument throws before any cleaning happens. Callers elsewhere pass values straight from GetValue<string>(parameters, ...), which can probably return null when a parameter is absent. Other report classes have their own copies. One copy keeps entries that parse as int after trimming spaces and quotes, and joins them, so an all-garbage list collapses to an empty string. The other, ToSafeIdList, parses as long, writes each value in canonical form, and returns "NULL" when nothing parses.

That difference is the real problem. The same bad input gives an empty report in one place and an unfiltered report in another. The unfiltered case is the wrong one: a caller who asked for a filter gets every row. I want one helper with one rule. Null or empty input is returned unchanged, which means no filter. Input that has text but no valid id becomes "NULL", so IN (NULL) matches nothing. I am keeping the helper here and deleting the other copies. ToSafeIdList already has the right contract, so the question is whether to copy its semantics into this method or keep ToSafeIdList and call it from here. I prefer keeping the method this file already has. The body should still be checked to make sure its no-valid-id result is "NULL" and not an empty string.

The missing piece here is the guard at the top: if string.IsNullOrEmpty(ids), return ids. Without it, callers of the shared helper that used to get a pass-through for null would now crash. With it, the "empty means no filter" rule holds without each caller checking first. I am not building a separate entry point for null, because the existing callers already branch on emptiness after the call. In the procedures-of-interest filter they use !string.IsNullOrEmpty. The provider filter uses strProviderIds.Length > 0, which would still throw on null. That caller needs a look, or a switch to the same IsNullOrEmpty check.

Deleting the duplicates means the helper here has to be reachable from those classes. It is declared private static, so this probably depends on the classes being parts of one partial class. If they are not, the method's accessibility or location has to change. The comments in the other classes also need rewording, because they still say a list with no numeric ids adds no filter; now it becomes NULL and matches nothing.

The Schedule_Items enum members change from CONSULTS, PROCS, SURGERY, OTHER and TOTAL to Consults, Procedures, Surgeries, All_Other_Appointments and Total_Appointments. The new names are probably used as readable labels. The rename itself happens where the enum is defined. Here I only update the anonymous-object rows and the switch that builds the EventType predicate, keeping each case's SQL fragment exactly as it is. Any other switch, comparison or stored string that uses the old member names, or their ToString output, needs a look too.

Tests should cover these cases. Null returns null, and empty returns empty. "1, x,3" keeps only the numeric ids. "x,y" gives "NULL". Entries with padding or quotes follow whichever parsing rule the merged helper uses; int versus long, quote trimming and canonical rewriting differ between the old copies, so the test should fix one rule. At the report level, a missing provider or procedure parameter should give unfiltered results, and a garbage-only one should give no rows. Each schedule item should still map to the same predicate as before.